The accounting code picker misbehaves in two ways. First, the check for newer coding data builds its date from the machine's regional settings. Under some cultures, such as a Persian calendar, that text is not a date SQL Server accepts, so the refresh check fails or compares wrongly and the code list goes stale. Second, selecting a code when the used-items grid has no selected row crashes. The refresh should work under every locale, and selection should work with an empty used-items grid.

The refresh check turns the last-load `date` into text with a bare `date.ToString()` and splices it into the `dDateLastModify > '...'` query. Only the year-1 case is handled, by substituting "1990-01-01". Every other value follows the current culture. Under a Persian or other non-Gregorian calendar, or an unusual date order, SQL Server may reject or misread the literal. The surrounding comment says that on any exception the previous table is kept, and that table is null before the first load. So a failed parse can quietly leave the data unloaded or out of date. I want an unambiguous form: ISO 8601 `yyyy-MM-dd'T'HH:mm:ss.fff` with `CultureInfo.InvariantCulture`. SQL Server reads this the same way whatever DATEFORMAT or language is set, and it keeps milliseconds so the comparison stays sharp. Parameterizing the query would be cleaner, but `selected_DataTable` takes a plain SQL string, so a fixed-format literal is the smallest fix that fits.

In the selection code, `GridUsedItem.SelectedRows[0]` is read without checking the count, so an empty or unselected used-items grid throws. The value is already passed to `long.TryParse`. Passing an empty string when `SelectedRows.Count` is 0 lets TryParse fail and leaves the `out` target at 0, with no exception. `GridCodes.SelectedRows[0]` stays unguarded. That path probably only runs once a code is selected, but it still needs a look.

Tests should cover two things. The refresh query should run correctly with a non-Gregorian current culture. Selecting a code with an empty used-items grid should give 0 for `dcSelectedCertain` or `dcSelectedTafsil_1` instead of throwing.